Reading the enum view of a module's needle guide type, or a drive's device error, throws ArgumentException when the configuration holds no value for it. An unset value should read as the enumeration's "none" member (NotSpecified, None), so callers don't crash or need to guard first.

Right now the NeedleGuideType enum property calls ToString() on the nullable NeedleGuideType and hands the result to Enum.Parse. When the value is assigned, the digits parse fine, so 3 becomes FoilCutter. When it is unassigned, ToString() of an empty int? is the empty string, and Enum.Parse throws. The comment even tells callers to check the value first, which pushes the problem onto every caller. I could add a HasValue check and return NotSpecified explicitly. It is simpler to call GetValueOrDefault() before ToString(): a missing value then parses as "0". I expect 0 to be NotSpecified here.

The same pattern is in the other tool modules and in the DeviceError enum property, so I'll change them all together and rewrite the comments. Unnamed numbers such as 7 still parse to an unnamed enum value; that part is not touched. A test should check that a module with no stored value, like Tool2, reads NotSpecified, and that DriveW1 reads None.